When a character opens a door that is still swinging shut, the door does not end up fully open. It stops at some odd angle, and it can also fight with a swing the player started. Characters' door swings should behave like the player's: a re-open or re-close partway through should cancel the earlier swing and end at the usual open or closed position.

Right now `OpenDoor` computes its target as the current `localEulerAngles.y` plus or minus `openAngle`. That is only right when the door starts from closed. If it starts partway through a close, the target overshoots by however far the door had still to travel. `NPCInteract` also starts its coroutines on `GameManager.instance`, not on the door, so the door's own `StopAllCoroutines` cannot reach them. `Interact` calls that to stop the door. A character toggling the door mid-swing therefore leaves the old close coroutine running alongside the new open one, and they pull against each other.

I'll anchor the open target to the closed yaw of 0 that `CloseDoor` returns to, with `reverse` flipping the sign. A swing begun anywhere then ends at the same open angle. I'll also have `NPCInteract` call `StopAllCoroutines` first, as `Interact` does, and start both swings on the door itself. Then either path can cancel the other's unfinished swing. `OpenDoor` turns the collider off at its start, so I still need to check that a swing cut short by `StopAllCoroutines` does not leave it switched off. The test should open the door, close it via `NPCInteract`, reopen it partway through the close, and assert the final yaw equals the normal open angle (255 with the current settings).